In the new-order view, a line for an article that already exists in the register can be typed with only its code, size, colour and quantity. The other cells are meant to be filled in from the register. Instead, when such a line is validated or filled, the untouched cells can make the code fail, so the line cannot be completed.

A line with only those four cells filled should validate, take its missing values from the register, and get a barcode when none is required. It should behave the same way as in the packing-list view.

In `validaRiga` and in the routine that copies register values into the grid, every cell read except the Articolo comparison and Quantita goes through `DBNull2STR(gridRighe.GetValue(...))` and then calls the instance method `.Trim`. The cells read this way are Articolo, Taglia, Colore, Barcode, Anno and Stagione, plus each key in the `valori` dictionary. That is only safe if `DBNull2STR` always returns a real string. My guess is that it turns `DBNull` into "" but passes a plain `Nothing` straight through. On a brand-new grid row, cells the user never touched probably come back as `Nothing` from the Janus grid. `.Trim` on `Nothing` throws a NullReferenceException.

That explains why the failure appears once a line is typed with only code, size, colour and quantity. Barcode, Anno, Stagione, Prezzo, Costo and Descrizione are never written. The barcode check in `validaRiga` reads Barcode, Anno and Stagione, and the "fill only empty cells" loop that uses `valori` reads each of its keys. Either one can hit a null string. When the test helper typed a full line (description, cost, price and so on), half of these cells were set, so the problem stayed hidden.

The fix I want is to swap `.Trim` for the VB `Trim()` function at each of these reads. `Trim(Nothing)` returns "", so an untouched cell is treated as empty. That is exactly what "fill if empty" and "generate barcode if blank" expect. Another option is to fix `DBNull2STR` itself, but it is probably shared widely, and changing its contract is a bigger step than this bug needs. The packing-list view already reads its cells through a `Cella` helper for the same loop. I still need to check whether something similar exists for this view. For now, a local `Trim()` at each call site is the smallest change that gives the same result.

There are edge cases. The `DBNull2STR(...) <> articolo` comparison keeps its form, and VB string comparison treats `Nothing` as "", so it needs no change. The Anno padding still works when the cell is empty, because "00" & "" gives a two-character string for the substring. The Quantita check goes through `Val` and stays as it is. I should confirm it copes with an empty cell, though the test always types a quantity. Trimming still removes surrounding spaces the same way for cells that hold text.

The test should build a document by hand through the ribbon helper with `art` as Nothing and one existing register article, typed with only code, size, colour and quantity. It should then check three things: the grid holds that one row, the row validates without an exception, and the empty cells such as price and description come from the register while cells the user typed stay as typed.